The daily 300-coin reward in the skin-purchase screen can be claimed more than once per day in a single session. Once claimed, the same session should refuse further claims that day, not only after a restart.

In AnZuoHuiDiao, the guard IsOneDay(today, signData) compares today against signData, which, as the current comment says, is only loaded in Awake. After a successful claim the method writes today into the PlayerPrefs key "PuFuJieMianGG_QianDaoShiJian", but the in-memory signData keeps its old value. So a second callback in the same session passes the guard again, adds another 300 coins through MenuManager.AddCoin, shows the toast again and bumps "PuFuJieMianGG_ChiShu". The guard only works after the screen is reloaded.

The smallest fix is to assign signData = today right after the PlayerPrefs write, so memory and storage agree. Rereading and parsing PlayerPrefs inside the guard would also work, but it duplicates whatever parsing Awake does. I'll reword the comment to match. A test should call AnZuoHuiDiao twice in a row and expect coins added, and the counter bumped, only once.